In the death-mode double-attack taxi, two problems show up. First, after the taxi respawns ahead of the player, a hit that lands before health is reset can register the kill a second time. Second, the first brake dip of the taxi body runs much longer than later dips because the tilt counter starts at the wrong value. Both should behave consistently.

The respawn coroutine moves the taxi to lane centre, 3500 units ahead of the player, and flags the helicopter to reposition. It then yields a frame before setting health back to 100 and refilling taxiHealthBarImage. During that frame the taxi is already at its new position but still reports the old depleted health, so a hit arriving then probably trips the kill logic again. I'll set health and the bar fill in the same frame as the move and only yield afterwards, keeping the two-second wait and the RemoveAnim call unchanged. Just moving the existing yield keeps the timing of the rest of the coroutine intact.

carAccRotationCounter starts at 6, while the brake tilt steps down to -5. That makes the first dip longer than later ones, and resetting it to 0 evens them out. The other taxi and police opponent scripts carry the same counter, the other death-mode taxi also carries the same respawn ordering, and they need the same fix. A test should hit the taxi the frame after respawn and confirm it isn't counted twice.